Opening a measurement saved as .spe gives back all-zero spectra: the lines and points come back with the right size, but no values are filled in. Separately, .chnimg and .imagecolors files are deserialized with BinaryFormatter and may name any type they like. Reopened files should hold exactly the values that were saved, and a file naming anything other than the program's own data should be refused.

In ReadBILBand, the loop over hDR.lines and hDR.samples only allocates a float[hDR.bands] per point, so every spectrum stays zero. The fix is to read the line data once through hDR.GetData() and copy each band value into pixs[j][k]. The layout has to match what SaveBILBands writes. Within a line, each band's points sit in one run of hDR.samples values, written from the last point to the first. So point j of band k is at index k * hDR.samples + hDR.samples - 1 - j. I will leave a comment on that reversed order, because it is easy to "correct" by mistake. I call GetData outside the loops so it runs only once.

The three places that call BinaryFormatter.Deserialize are the two in this file and GlobalData's file loader. Each should get a binder that accepts only ImageSpec and LorvaTix.* types, primitives, enums, strings and similar plain values, System.Drawing value types, arrays of these, and List, Dictionary and KeyValuePair over them. Dictionary also pulls in GenericEqualityComparer, so that type has to be allowed too. Any other type should throw SerializationException before it is built.

A test should save a multi-point measurement as .spe and check specific line/point pairs, which catches both missing values and reversed order. It should round-trip .chnimg and .imagecolors, including pick data. It should also confirm that a file holding an ArrayList throws.